In the WebHospital booking view model, picking a date to search for the next availability can crash the app. If the picker handler receives a null or unexpected argument, it throws before any error handling runs and the busy indicator can stay on. A bad or missing selection should be ignored or handled quietly. Valid selections should still look up the next available slot as they do now.

Right now ProssimaDataMetod sets IsBusy to true first. It then casts dataSelezionata to the SfPicker SelectionChangedEventArgs and reads NewValue as an ObservableCollection. From that it builds Data as day/month/year from positions 2, 1 and 0. All of this happens before the try block and before the dataSelezionata != null check. A null argument, or any other type, makes the cast yield null and throws a NullReferenceException outside the try. Because the method is async void, that exception escapes unhandled and IsBusy stays true. The null check itself is never reached in the case it exists for.

I'll move IsBusy, the cast and the Data formatting inside the null-checked branch within the try. A null argument then does nothing and never turns on the busy state. A non-null argument of the wrong type still fails the cast, but it now fails inside the try, where the existing catch presumably deals with it. I still need to confirm how that catch and any IsBusy reset behave. I could instead check the cast result with a pattern match. Keeping the existing guard is the smaller edit, though, and it matches the identical fix in the PridaNex, Asl, FennoDex and Spostamento view models. The date format and the ProssimaDisponibilita call stay unchanged. Tests should check two things: a null argument causes no exception and leaves IsBusy false, and a selection of [2024, 03, 15] still produces Data "15/03/2024".